In a group edit of Moon memory records, every record gets its counter and unlimited flag overwritten even when the counter check box is not marked. That wipes out per-record values the user never meant to touch. Only checked fields should be applied, as channels and ID already are.

In FillRecord, the CounterCheck.Checked test has two branches, and both do the same thing: assign txtCounter.IntValue to Counter and cbUnlimited.Checked to IsUnlimited. So the check box has no effect, and an unchecked counter still overwrites each record in the group. The doc comment even says so, describing the counter and unlimited flag as written either way. That contradicts how channels and ID behave, and it makes the check box pointless.

The fix is to drop the else branch so the assignment runs only when CounterCheck is checked, and to reword the summary to match. I keep the counter and unlimited flag tied to the one check box instead of adding a second one, since they appear to be a single field in the UI. A test should group-edit records with different counters while CounterCheck is unchecked and confirm that each keeps its own Counter and IsUnlimited. With the box checked, all records should take the entered values.